The ELSTER utility helpers have no way to drop an optional child element from a schema node without first checking that it exists. They also cannot turn a comma-separated value string, such as a list of case GUIDs, into a small XML list document. New ELSTER components, including the controller that sends cases by GUID list, need both. Callers should not each carry their own null checks and string splitting.

The utility class already offers static XML helpers, for example reading an attribute of the first named element and returning string.Empty when there is none. So I am adding two more in the same style. The first removes a named child, qualified with the schema prefix such as "elsterV11:", through the caller's XmlNamespaceManager. It does nothing when the parent is null or the child is missing, so callers stop repeating the check. I take the parent by ref to match the existing helper signatures, though the method never reassigns it. It removes only the first match that SelectSingleNode finds.

The second builds a list document from a comma-separated string. I use XElement rather than concatenating strings so values are escaped correctly. Each entry is trimmed, blank entries are skipped, and a null input is treated as empty, which gives an empty list element. Output has formatting disabled so it is compact. Tests should check "a,b" giving the exact documented string, that ", ,a" skips the blank entry, and that null input works. They should also check that removal leaves the node unchanged when the child is absent.